Across the match control and UI scripts, string values are wrapped in redundant `.ToString()` calls. This covers literals, concatenations and `string.Empty`. The training hit-count label in drill 1000 is one example, and so are the cached state-machine event names, flag sprite names and clothing skin names. The calls add noise, make the localisation branches harder to read, and suggest conversions that are not actually needed. I'd like these places cleaned up so the code just assigns the string directly. Behaviour and on-screen text must stay exactly the same in every language.

In the hit-count coroutine, when `matchIndex == 1000` and `numHits % 10 == 0`, `duringPointLabel.text` is set by branching on `PlayerPrefs.GetString("Language")`. Each branch builds something like `(numHits + " hits")` and then calls `.ToString()` on the result. In C#, concatenating an int with a string already yields a string, so the extra call does nothing except return the same instance. The same holds for `string.Empty.ToString()` in the three-second reset guarded by `trainingOn`. Calling `ToString()` on a string literal, as in the cached FSM event names and the sprite and skin names elsewhere, is likewise a no-op.

The fix is to drop the call and assign the expression directly. I considered moving the per-language suffixes into a lookup table or using `string.Format`, since the long if/else chain suggests it. But that would be a behavioural refactor, and I want this to be purely mechanical so it's easy to review. The Arabic branch puts the word before the number, and that ordering has to stay intact. So I keep every literal byte-for-byte, including the spacing differences such as the missing space before the Japanese and Chinese words. The fields in the match control partial class that are initialised at declaration and then re-assigned under the "cache PMFSMstrings" comment stay as they are apart from losing the call. The same goes for the speed readout in the physics calibration script and the flag and clothing selectors. All of these get the same treatment, and any remaining occurrences across the project probably still need a look.

No test should see a difference. A useful check is that the drill 1000 label still reads, for example, "10 hits" in English and "الضربات10" in Arabic. It should also still clear after three seconds only while `trainingOn` is true.